The EAN-13 setters for the GS1 prefix, company code, item reference and full 13-digit code accept values that are not pure digits. Values such as "+12", " 123" or "-5" pass the numeric check today and are stored character by character, which produces a corrupt barcode instead of an error. Only ASCII digits should be accepted, and leading zeros must still be kept. Separately, rendering the barcode image creates a font and brushes that are never released, so repeated rendering leaks GDI handles. The image should still be returned and usable.

Each setter checks its input by calling Int32.Parse(value), or Int64.Parse(value) for the whole 13-digit code, and throws the result away. The prefix, company and item setters then store value.ToCharArray() and clear cChecksum. The default style for those overloads is NumberStyles.Integer. That style allows leading and trailing whitespace and a leading sign, and the sign comes from the current culture. A string of the right length such as "+1234" or " 0012" therefore gets past both the length check and the parse. Its '+' or ' ' character ends up in aCompanyCode or aGS1Prefix, and the checksum and pattern code later work on a character that is not a digit. The parse is only there as a digit test, so it is too lenient.

I'll pass NumberStyles.None to all four parse calls. That accepts only the digits 0 to 9 with no sign, whitespace, or separators, and it does not depend on the culture, so the check means what the comments already say. I considered a character loop or a regex, but the parse-then-catch pattern is already in place. Adding the style keeps the catch path and whatever exception it raises unchanged. Leading zeros still survive, because the stored form is the character array and not the parsed number. The overflow notes still hold: six digits fit in Int32 and thirteen fit in Int64. An empty string still fails to parse. It is probably also stopped earlier by the length checks, but I should confirm.

In the image method, a new SolidBrush(Color.White) is created inline for the background fill and is never disposed. oBlackBrush and oFont are not disposed either; only the graphics is restored and disposed. I'll hold the white brush in a local so I can release it. After the graphics is disposed I'll dispose the font and both brushes. The bitmap must stay alive because it is returned. I'm keeping the existing explicit clean-up style rather than switching to using blocks, to keep the method's shape.

Tests should check that "+12", " 12", "12 " and "-1" are rejected by each setter and by the 13-digit setter. They should also check that "05" is stored with its leading zero and that a valid 13-digit code is still accepted and split as before. The image method should still return a drawable bitmap after the resources are disposed.